The animated control in mPass.Controls misbehaves after its entrance. It settles tilted by one degree rather than upright. Its glowing halo keeps pulsing forever, even after the page it sits on has been closed. It should finish straight, and stop animating once its page is gone.

The entrance sequence waits, then fades to full opacity, calls RotateTo(1, 700) and translates back to the origin. RotateTo takes an absolute angle in degrees, so the control comes to rest at 1 degree instead of 0. That is plainly a typo; the target should be 0. The halo loop on Task.Run runs while isAnimated is true, fading and scaling blinker through a 2.4-second cycle. Nothing ever clears isAnimated when the page goes away, so the loop keeps animating a detached view and keeps it alive.

I could hook a page's Disappearing event, but the control doesn't know its page, and a page can disappear temporarily without leaving the app. A simpler check is to walk Parent up to the root after each cycle and keep going only if the root is still an Application. The check runs once per cycle, so the loop stops at most one cycle late. This also covers views that were never attached. A test should pin down that the control settles at rotation 0, and that the loop ends once its page is popped.